The doc comments on the director callbacks for getObjectSaveVersion and decomposeForSave say that pMaintVer and exchangeXData arrive by value and that the override only changes a local copy. The signatures take these parameters by ref. The comments should say what really happens, so that people writing overrides know their writes reach the native caller.

In this class, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as ref MaintReleaseVer and passes it on to getObjectSaveVersion by ref. SwigDirectorMethoddecomposeForSave__SWIG_0 does the same with ref bool exchangeXData, casts the int ver to DwgVersion, and returns the native pointer of the object. The summaries still call these parameters by value or local copies, and the getObjectSaveVersion summary says only the return value goes back. That conflicts with the ref in the signatures, and the matching delegate declarations in related classes are also ref. Anyone overriding these methods would wrongly conclude that writes to pMaintVer or exchangeXData are thrown away.

The code is correct as written, so I am not changing signatures or marshalling. I am only rewriting both summaries. They will say the value comes in by ref, the override works on the caller's value, and the return value also goes back. The same wording is stale in sibling classes, including the director methods and the delegate summaries for MaintReleaseVer, so I am updating those together to keep them consistent. No behaviour changes, so there is nothing new to test.